In the relationship-pairing code, the two blocks that clear an existing pairing both name the looked-up entry `val`. That generic name hides the fact that it is the old partner's coordinates. Rename it for readability, with behaviour unchanged.

When a new pair is stored, the code first checks whether `shifer1` or `shifer2` already has an entry in `m_dicRelationship`. If one does, it reads the stored vector, casts its X and Y to int, and passes them to `CleanSideData`. Going by those casts and the call, X and Y are the index and side of whatever that key was previously paired with. It then cleans the current index and side and removes the key. The local holding that vector is called `val` in both blocks. Read next to `index1`/`iSide1`, that name makes it easy to mistake which side is being cleaned.

I'm renaming the local to `oldPartner` in both blocks, so the first `CleanSideData` call visibly targets the previous partner and the second targets the element being re-paired. The two variables sit in separate if-scopes, so one name can serve both without a clash. Nothing else moves: same lookup, same casts, same call order, same removal. A test would only need to confirm that re-pairing an already-paired element still cleans both old sides and stores the new pair as before.